The language-list sync repeats its preference key strings ("lang_index_json", "lang_index_checked") and its 64 KB download cap as bare literals, separate from the rule code that parses and schedules the list. Anyone reading or changing these values must hunt them down in two places, and a typo in one key would quietly break caching. All of these values should be defined once and shared.

Right now LangSync reads the cached index JSON and the last-check ticks from Preferences using literal key strings, and it writes them back using the same literals further down. It also passes a literal 64 * 1024 as the size cap to GetAsync for LangSyncRule.IndexUrl. The URL already lives on LangSyncRule, but the keys and the cap do not. That split means the contract for how the index is stored and fetched is half in the rule class and half in the sync code. A misspelled key in either the Get or the Set call would make CachedIndex always return an empty list, or make the due-time check always treat the list as never checked. Nothing would flag it.

I'll put PrefIndex, PrefLastCheck and IndexMaxBytes on LangSyncRule next to IndexUrl, and have LangSync use them in all four Preferences calls and in GetAsync. The new constants must keep the exact current values, "lang_index_json", "lang_index_checked" and 64 * 1024. Otherwise caches that users already have get orphaned and the download cap changes without anyone meaning to. Other files that touch these keys, such as a settings reset or tests, probably need the same swap, so I still need to search for the literals elsewhere. A test should assert the constant values and that the read and write of each key go through the same constant.